The server list does not match what the country control displays. That control draws one row per inner list and reads only that list's first server, so servers that end up in a shared list, such as Netherlands beside Germany 1 under OpenVPN, never get their own row. Only three connection types are recognised, although the panel offers more. OpenVPN config download also needs to work end to end, for Binance servers too. Each server should get its own row under every config type, and its OpenVPN config should download with the right address and port.

Today `JsonToClass.GetServersAsync` returns groups keyed "OpenVPN", "IKEv2" and "VPN". The only check on content flattens the first group with `SelectMany`, so it passes whether Germany 1 and Netherlands sit in one inner list or in two. The comment on `ServerCountryUc` says it shows a row per inner list and reads the first server, so the flattened check hides the case where a second server shares a list and never appears. I want the grouping to put each server in its own inner list. The keys should follow the panel's type names in upper case: OPENVPN, IKEV2, VPN, CISCO, OPENCONNECT, KERIO, SSTP, IPSEC, and ShadowSocks as the one mixed-case exception. The parsing code probably needs a look so that each of those types is read, not just three.

The test for grouping should assert the key order exactly and read `list[0].ipName` per row rather than flattening. That pins one-row-per-server, which is what the UI relies on. Under OPENVPN that yields Germany 1 and then Netherlands.

For downloads, I take the Netherlands server's `tcp_openvpn` link and pass it to `PublicClass.SaveConfigOpenVpn` with a temp path. It should return true and write a file containing "remote nl.vpn.example 1443" and "auth-user-pass". That means the server's own address and port are used, and credentials are prompted for. An unknown host under the test server's /ovpn path must return false, not write a broken file. The temp file gets deleted in a finally block. Binance servers should also carry a `tcp_openvpn` link of the form "http://" + url + "/ovpn/bn1.vpn.example/tcp", so the Binance parsing probably has to fill that field as well.